The shared framework library this app builds on now publishes its namespaces under Solribex rather than Verion. The installation-configuration page still imports and fully qualifies the old Verion names, so it no longer compiles against the library. It needs to build again, without any change in behavior.

Right now ConfigurarInstalacao imports Verion, Verion.Extension, Verion.Mathematics.Model.Instalacao, Verion.Presentation.View and Verion.Presentation.View.UseCase. Its constructor also calls Verion.Validation.Requires.NotNull with a fully qualified name. Since the library's root namespace is now Solribex, none of these references resolve. The type and member names are the same, so the fix is a straight rename: each using directive moves to the matching Solribex namespace, and the qualified guard call becomes Solribex.Validation.Requires.NotNull.

I could add a namespace alias to keep the old qualified call. I'd rather write the real name, so that no Verion name is left in this file. The comment about setting ModeloApresentacao before InitializeComponent stays, and so does the order of those statements. The same sweep is going through the other views and view models. Where a file aliases Void, it keeps its alias name and only the target changes. If a clean build succeeds and the page still opens with its bindings intact, the change is confirmed.